Scrolling the mouse wheel over the Timer or Countdown-to field when it holds text that is not a valid time does nothing at all: no dialog, no sound, and the field stays as it is. The user gets no sign that the input was rejected. The buttons show a message for the same mistake, and the wheel should not pop up a dialog on every notch, but it should beep so the user knows the field needs fixing. The field must still stay unchanged and no dialog may open.

AdjustCountdownToTime and the matching timer adjuster take a beepOnError flag. When the field fails to parse and the flag is false, which is the button path, they await MessageDialog.ShowAsync with "Incorrect time format in Countdown to." or "Incorrect time format in Timer.". When the flag is true, which is probably the wheel path, they do nothing. The doc comment even says that a parse failure "shows no dialog", so the flag's name promises a beep that never sounds. I want an else branch in both methods that calls Beep(). The field is still left alone, and the restart checks that follow (isChecked together with _startTimerRun) stay as they are. I am adding a branch and not putting the wheel on the dialog path, because a dialog per wheel notch would be unbearable. I also update the summary so it says the failure beeps instead of showing a dialog.

While I am in this file, two members here duplicate work done elsewhere in the same partial class. The public LoadExcelDataAsync clears _data and calls ApplyExcelResultAsync, but another part of the class already has a private LoadExcelDataAsync that reads on the thread pool. ApplyExcelResultAsync is being dropped from that other part, so this copy has to go too, or it would no longer build. ButtonStartTimer_Click here shows "The specified time format is invalid. Use: 00:00:00", while the expected start-failure message is "Invalid time.". That suggests another handler is the one meant to own the start button, and I still need to confirm how it is wired. I remove this copy and check that the remaining one still clears _startTimerRun on a bad field, so the adjusters cannot restart a timer that never started.

For edge cases, the beep must not change the text, and it must not stop a running timer from restarting when the parse succeeds. Only the failure branch changes. Callers that pass beepOnError as false keep their dialog exactly as before.

A test should set TextBoxTimer to garbage, scroll the wheel over BorderTimer, and check that no MessageDialog opens and the text is unchanged. Clicking ButtonHHInc should then open "Incorrect time format in Timer.". Clicking start should show "Invalid time.", leave Start enabled, and keep Pause and Stop disabled. A headless test probably cannot hear the beep itself, so the checks rest on the missing dialog and the unchanged field.